Facebook login in the smart client mishandles errors. If the first server login fails with a network or other exception, the code treats the user as a new player and tries to create an account anyway. Later failures are swallowed silently, and the app can go on as if it were logged in. A non-success retry still passes its token on. Failures should show an error and stop the flow. The notification navigation path should not block the navigation thread. Login event handlers should not outlive the page.

Right now SuccessLoginFacebook calls LoginWithToken inside a try block with four catch clauses. Each catch shows a popup, and then execution carries on. Because result stays null after an exception, the check `result != null && result.LoginResultCode == LoginResultCode.Success` fails. The else branch then starts creating an account. The comments even spell this out: a null result covers both a failed call and a non-success code. So a socket error sends the user into registration. That is the core bug. I'll add a return to each catch so a failed call stops after its popup. Only a real null or non-success response, meaning a new player, reaches account creation.

Further down, the GetFaceBookProfile call has a generic catch that does nothing. The other catches show popups but leave facebookResultData null. Today the flow keeps going, CreateUserData throws, and the outer generic handler absorbs that silently. I'd rather fail explicitly. The generic catch gets a popup, and after the finally I check facebookResultData for null and return. That is clearer than relying on a downstream throw to abort.

The retried LoginWithToken after account creation calls AfterLogin(result.Token) unconditionally. A non-success result would hand over a meaningless token. I'll guard it with the same success check and show the Facebook login error popup otherwise. The generic catch there only resets Loading, so it also gets a popup. AfterLogin has the same silent-catch shape, and code after the try block, such as setting IsUserNotLogin = false and the IsFromNav navigation, runs even when the profile load failed. I'll add a local loggedIn flag, set it right after LoadPin at the end of the try, and return early when it is false. The generic catch there gets the popup too. The specific FaultException handlers keep their existing messages.

OnNavigatedTo calls GetCurrentUserProfile(true) synchronously on the navigation thread, as its own comment notes. I'll make the override async void, run the call through Task.Run, and catch any exception so userData stays null. The existing check for a user code then decides whether to skip login. A thrown error just means "not logged in" here, so swallowing it is acceptable. async void is already the pattern in this class for event-like entry points.

OnNavigatedFrom does nothing but call base, yet the view model subscribes to facebookLoginService.OnLogin and LoginFailed. I'll unsubscribe both, behind a null check on facebookLoginService, so a later login callback doesn't fire on a page that is no longer shown and trigger navigation twice. Where the subscription happens still needs a look. If it happens in the constructor rather than in OnNavigatedTo, returning to the page would leave it unsubscribed, and that must be confirmed.

Tests should check six things. A thrown exception from the first LoginWithToken shows a popup and never calls GetFaceBookProfile or CreateUserData. A null or non-success result does go to account creation. A failed profile fetch stops before CreateUserData. A non-success retried login never calls AfterLogin. An exception in AfterLogin leaves IsUserNotLogin unchanged and skips navigation. For OnNavigatedTo, a throwing GetCurrentUserProfile should behave like a null profile.